In the txtIndex_TextChanged handler, the local boolean that ends up deciding whether the active grid is read-only is called `flag`. The name doesn't say what it controls, so readers have to trace it to the end of the method. Rename it so its meaning is clear, without changing behaviour.

Today the handler starts a local `flag` as true. It sets it to false only when the text box's Tag matches its current Text. In that case it also marks `_readFlag[_ActiveIndex]` true. At the end, for every index except 2, the Delete grid that always stays read-only, it assigns the value to `_grid[_ActiveIndex].ReadOnly`. The name `flag` is easy to confuse with the `_readFlag` array set in the same block, and it hides the fact that true means read-only.

I'm renaming it to `readOnly`, which matches the property it feeds. That makes the default (locked until the text matches the last read) obvious at a glance. I'm leaving the method's structure, the Delete-grid exception and the control flow untouched, because this is a naming cleanup only. The variable is local, so nothing else has to change. A test should confirm the grid is editable only when Tag equals Text, and that index 2 is never touched.